The demo export's GLB needs each mesh to carry the right part material. Today the demo adapter builds a single box prototype, so the viewer's exported package may not show "Steel" and "Door" as separate materials. The viewer test should confirm that each mesh references the expected material by name.

The viewer test exports the demo package and checks that the file exists and that the status reads "Demo Assembly  ·  tris 24". It does not look inside the GLB. The demo adapter has one prototype with Id "box". The GLB writer probably picks a mesh's material from the prototype's AppearanceName, so one shared prototype cannot give the Door part its own material. I am changing the demo adapter to build one cube per part material: a "Steel" prototype now, built with Box("Steel"), and probably a "Door" one next to it. This is better than patching materials after the GLB is written, because the adapter is where geometry and appearance belong together.

In the viewer test I open the package with CpqPackage.Open and read the JSON chunk, which starts at byte offset 20 with its length at offset 12. For every mesh, I resolve its first primitive's material index to a name. Then I assert that the names, in mesh order, are exactly "Steel", "Door". Checking the order as well catches a mesh that was dropped or swapped. The status string with its triangle count stays asserted as before, and I still need to confirm that 24 remains correct now that there are two prototypes.